Reading the minimum or maximum of a float parameter fails with an overflow error, which breaks any code or control that asks for the allowed range. Float parameters should report the widest range a decimal can hold, so their bounds can be read like those of other parameter types.

For a FloatParam, the minimum getter returns System.Convert.ToDecimal(float.MinValue) and the maximum getter returns System.Convert.ToDecimal(float.MaxValue). The comment claims the decimal range holds the float minimum, but that is wrong. float.MinValue is about -3.4E+38, which lies outside what decimal can represent, so Convert.ToDecimal throws an OverflowException instead of returning a value. The maximum has the same problem. The int branch converts within range and can stay as it is.

The getters return decimal, so the natural fix is to clamp to decimal.MinValue and decimal.MaxValue and correct the comment to say why. Wrapping the conversion in a try/catch would hide the same fixed outcome behind exception handling. Widening the return type would ripple into every caller, and those callers probably include the numeric controls that already work in decimal. A test should read both bounds of a float parameter and check that they equal the decimal extremes without throwing.